The pipe pressure-drop lookup returns Pa/m, but the strand pressure losses are displayed in mWS/m, so the shown values come out off by a large factor. The lookup should deliver mWS/m, matching the delivery-head helper form's conversion, so the displayed strand losses are correct.

Today Stammdaten.getDruckverlust picks the table row from KMRDN101 or KMRDN102, by the given DN or by the partial-section load when DN is NaN. It returns rmax * (qts / grenze)², which stays in the table's unit, Pa/m. The strand display multiplies this by the trench metres and treats the result as mWS, so the unit does not match. I divide the result by getVorschlagswert("standardDichte") * 9.81, the same conversion HilfsformularFörderhöhe uses. That keeps the density consistent with the configured default and avoids a second hard-coded constant. I could convert at the display instead, but then every caller would need to know the unit. Converting once at the source is cleaner. The NaN cases, an unknown DN or a load beyond the last row, are left unchanged. I also update the comment to state both units.

Tests: the quadratic test now expects about 0.02592 and 0.00648 to five decimals, from 250 Pa/m / (983.2 · 9.81), so it assumes the standard density is 983.2. The strand test's tolerance tightens from 0 to 2 decimals, because the values are now small and whole-number rounding would hide errors.